The "CalvinoProductProcessor" task name cannot be run today because the task registry has no entry for it; its registration line is commented out as pending. Products under the unassigned parent are never assigned to a real product parent. Scheduling and running this task by name should work.

The worker registry in SyteFen.BLL maps task names to worker types through `_mapping`. Entries like "AutomaticOrderProcessing" and "CALVINOEmailProcessor" are active. The "CalvinoProductProcessor" entry pointing at `ProductProcessor` is still commented out with "//pending", so any lookup of that name fails and the task cannot start. The other pending entry, "BlitzDataUpdates", stays commented out because it is not part of this work. I probably need to check that `ProductProcessor` now exists and behaves as intended before I enable its entry. The fix is just to uncomment that one mapping. No new lookup path is needed.

The tests should run the task by name. A product whose part number and UPC match an existing parent should end up under that parent. A product with no match should get a new active parent carrying the stripped part number and the vendor id. An ambiguous product should go to manual review, and a missing unit-of-measure rule should be reported. The processor apparently pauses between 8:15 and 11:00. In that window the test should only check that the product stays under the unassigned parent.